The parameters of the channel wrapper and the stored connection fields use opaque names (valueA/valueB, g_valueA/g_valueB). A reader cannot tell which one is the server host and which is the port without reading the doc comments. The names should state their meaning. The public Set_Appserver signature must stay the same, and behaviour must not change.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into the net.tcp endpoint ending in /IKBpHiincWCF. Its summary has to explain that valueA is the host and valueB the port. The class that calls Set_Appserver stores the pair in g_valueA/g_valueB so InicializaServer can rebuild the channel on reconnect. The names carry no meaning, so every reader has to work it out. I will rename the constructor parameters to servidor and puerto, which matches the Spanish naming already used in the code. That lets the doc comment state the address shape directly. The stored fields become g_servidor and g_puerto, and the reconnect comment is updated to match.

I am leaving the public Set_Appserver(valueA, valueB) parameters alone. It belongs to the IKBpHiinc interface, and renaming it could break callers that use named arguments. Instead, the interface doc will say what each argument means. The endpoint string stays the same. There is nothing new to test, but a quick check is worthwhile: after Set_Appserver followed by a reconnect, the rebuilt address should still be host then port, in that order.